Pressing Space a second time while the reels are landing shows the wrong symbols. Each slot should move on exactly one row from the row it showed, with rows wrapping from 3 back to -2, so the landed reel still matches its strip. Stops near the start or end of a strip also read the wrong entries, so wins and displays can disagree.

In Reel54Mediator a press that finds a slot in "stopRollingBy1" sends it to "stopRollingBy2" and calls allStopChangeIcon(-2). A press that finds it in "stopRollingBy2" jumps straight to "stopRollingBy-2". So the icon probably skips a row and the slot no longer shows its neighbour on the strip. I want one more step: "stopRollingBy2" sets row 3, a new "stopRollingBy3" sets -2, and the existing "stopRollingBy-2" sets -1. Each extra press then advances exactly one row. The new state probably needs a matching clip in the animator. Wrapping is broken in other places too. In ReelMediatorV4 and Reel20Mediator a negative index uses Length + i - 2 and drops the RNG value, which is wrong for RNG 1. GemBeforeShowWinCommand resets any position past the strip end to 0 rather than taking the modulo, so with length 30 and stop 29 it reads 29, 0, 0 instead of 29, 0, 1.

The test spins with a bet set, waits until waitRNG clears, then presses Space twice. For every reel and all six slots it checks the symbolIcon animator state. For slot i the expected row is i+1 for i below 3 and i-5 otherwise, and the symbol is the strip entry at (baseGameRNG + row + length) mod length. Taking the modulo keeps the check valid when a stop lands near either end of the strip. The test also asserts that Engine.Errors stays empty.